Two identifiers in the weekly tournament popup code are misspelled. One is the constant holding the server-failure message, spelled "SEVER" instead of "SERVER". The other is the public method on UserRankingCard that plays the medal effect, spelled "Partcle" instead of "Particle". The typos make the code harder to search and read, and the public method's name leaks to anyone who calls it. Both names should be spelled correctly, and the messages shown, the medal behaviour and the timing should stay exactly as they are.

The popup handler declares a private constant MSG_FAIL_SEVER holding "OUCH!\nSome error occurred during server connection.". It passes this to ChangeViewByIndex with VIEW.FAIL_TO_CONNECT in two places: the error path that also logs the "WeeklyTournament_Test_Sec" event, and the branch where rootTable comes back null. Later, a coroutine loops over usableItems, calls PlayMedalPartcle on each UserRankingCard and waits 0.8 seconds between calls. That method activates medalParticle only when rank is between 1 and 3 inclusive. Neither misspelling changes behaviour; they just make grepping for "server" or "particle" miss these spots.

I'll rename the constant to MSG_FAIL_SERVER and the method to PlayMedalParticle, and leave the string text, the rank bounds and the delay untouched. Because the constant is private, both of its uses are in this file, and the compiler will catch any I miss. The method is public, so every caller has to be updated at the same time. Renaming on the class and its call sites together is better than keeping an old-name forwarder, because a leftover alias just keeps the typo alive. I still need to check whether anything calls PlayMedalPartcle by string, such as SendMessage, Invoke or an inspector-wired UnityEvent. The compiler won't flag those, and they would fail quietly. A test should pin down that ranks 1 through 3 still show the medal and other ranks don't, and that the fail view still shows the same message.